The sensor list grid names its "Röle2" column btnRelay2, although it is an ordinary text column like its neighbours clmRelay1 and clmRelay3. That name suggests a button and makes code that addresses the relay columns harder to read and easy to get wrong. The column should follow the same naming convention as the others, with its header, width, order and behaviour left exactly as they are. The byte-parsing code for the sensor status packet is also cluttered with redundant casts. It should read cleanly while producing identical values.

The sensor grid, listLANSensors, has a row of DataGridViewTextBoxColumn fields. Every one of them carries a clm prefix except the second relay column, which is called btnRelay2. Its setup is identical in shape to clmRelay1 and clmRelay3: header "Röle2", read-only, not resizable, not sortable, AutoSizeMode None, width 55. Nothing about it is a button. The odd prefix is just an inconsistency, but it is a misleading one. Anyone scanning for relay columns, or assuming btn means a clickable cell, gets tripped up.

I want to rename the column to clmRelay2 everywhere it appears in the designer code. That covers the field declaration, the construction, its slot in the AddRange call, the comment banner above its property block, and every property assignment. I also want to change the Name property from "btnRelay2" to "clmRelay2", so the runtime name matches the field. The order in AddRange has to stay the same so the column keeps its position between Relay1 and Relay3. Header text and the other properties stay untouched.

Renaming the Name string is the riskier half. Any code that looks up the column by string, for example through Columns["btnRelay2"], would quietly stop finding it, so I still need to search the project for that literal. Any references to the field itself also need checking. The form's resource file probably holds a UserAddedColumn metadata entry keyed on the old name, and that should be renamed too so the designer keeps treating the column as user-added. I could keep the old Name string and only rename the field. That would leave the same inconsistency in a less visible place, so I prefer renaming both together.

The second part is in the packet parser further down the file. LocalTCPport, RTC, BatteryVoltage and BootTime are assembled from big-endian bytes with explicit (int) casts on every byte before shifting. In C#, shifting a byte already promotes it to int, and so does OR-ing bytes together, so the casts add nothing. Dropping them gives the same arithmetic with less noise. The one edge case worth thinking about is RTC. When data[10] has its high bit set, shifting it left by 24 lands in the sign bit of a 32-bit int and produces a negative value. That happens with or without the cast, so behaviour is unchanged. I am not trying to change how that case is interpreted here.

The two-byte fields, such as the one built from data[8] and data[9], combine into values between 0 and 65535 in either form, so there is no overflow concern for them. The string fields read with Encoding.ASCII, plus Channel and RSSI, need no change.

For testing, I want to feed a fixed status packet into the parser. It should include a high byte of 0xFF at index 10 and nonzero values at indices 8, 9, 14, 15, 92 and 93. Then I check that LocalTCPport, RTC, BatteryVoltage and BootTime come out exactly as before, including the negative RTC. On the UI side, I want to confirm that the grid still shows "Röle2" as the second of the relay-area columns, at width 55 and read-only. I also want the designer to open the form without complaining about a missing column.